Building a history thumbnail with DocumentState.GetComposite creates a throwaway document that is never disposed, so its copied surfaces leak. That temporary document should be cleaned up once the composite is flattened. The state's own stored surfaces must stay alive, and the thumbnail must match a direct flatten of the document.

When _composite is null, GetComposite builds a temporary PhotoDocument at the state's width, height and resolution. It calls RestoreState with copySurfaces: true and flattens the result into _composite. Nothing ever disposes that document, so the surfaces it copied stay alive until something else happens to release them. That can add up across many history entries. The simplest fix is to declare the temporary with a using, so it is disposed as soon as the flatten returns. Because copySurfaces is true, the document owns its own copies, and disposing it should not touch the surfaces the state keeps. I still want to confirm that PhotoDocument's Dispose only frees what it owns.

The test should pin down both halves. The composite's pixels must equal Compositor.Flatten(doc). After the composite is built, none of state.Surfaces may be disposed. After that check the test calls ReleaseCache so the cached bitmap doesn't linger. I place this before the history-navigation check, which depends on sharing those same state surfaces.